Several effect tests each spell out the same check by hand. The check renders an image over everything, renders it again with a rectangular selection, and compares one row of selected pixels. The duplicated steps clutter the tests and invite drift. One shared, clearly named way to express this check is wanted.

Right now each test that checks selection handling builds a source surface and calls Ui.Render for the whole image. It then calls Ui.Select with a rectangle, renders again, and loops over the selected columns of one row with Assert.Equal. In at least two tests the loop bounds are typed by hand (10 to 40, 10 to 60) to match the rectangle's left and right edges. That is easy to get wrong when someone changes the rectangle.

I'll put a static helper next to Render and Select in Ui. It takes the effect, token, source, selection and row, and derives the x range from selection.Left up to, but not including, selection.Right. That way the bounds can't disagree with the rectangle. The row stays a parameter because each test picks its own row. Callers keep closing the dialog themselves after the call. The dialog tests shown here need updating to call the helper. Other copies of the pattern probably exist and still need a look. Behaviour should be unchanged, so the existing tests still passing is what confirms the refactor.